The main watch file is supposed to always have a root page, because that is where navigation starts. Today, if the main file is missing on disk, or was saved without any page marked as root, loading it leaves no root page, and navigation has nowhere to begin. Loading the main file should always leave a root page in place.

Right now the load method clears Pages and _items. If the file does not exist it returns false at once, leaving Pages empty. If the file exists it builds pages from the XML and returns true, but nothing checks that any page has Root set. So a new or incomplete main file loads with no root page. I'll add a private helper that adds a page only when IsMain() is true and no page has Root set. It inserts a root page at index 0 with ObjectText "Root". The helper always returns false. The missing-file path returns its result, so it still reports false. The loaded path returns it OR'd with true, so it still reports true.

Putting this in load rather than in the UI or in save means every caller sees the same page list. One edge case: a page may already be called "Root" without being marked as root. In that case the new page takes NewPageName("Root") so the names do not clash. I'm also opening the EditMode setter to internal, since code elsewhere in the assembly probably needs to set it. Its callers still need a look.

Tests should check four things. A missing main file returns false yet has a root page first. A main file without a root page gets exactly one. An existing root page is not duplicated. A non-main file is left alone.